The desktop views mark their methods with a mix of attributes that are either PostSharp aspects or used alongside PostSharp namespaces: `MetodoServico`, `Log`, `Method`, `Transacao`, `StackTraceErrorBoundary` and `PostSharpLog`. Similar methods get different treatment, so saving and error handling behave unevenly from one screen to the next. The views should stop depending on PostSharp and use the application's own aspects. There should be one consistent way to mark methods that persist data inside a transaction, and one for handlers and listings whose errors must be caught and reported.

In this view, `Listar`, the toolbar and menu click handlers, and the private `ListaGridView_CellEnter` handler carry `[MetodoServico]`. The two persisting methods carry `[MetodoServico(true)]`: `Incluir(IEnumerable<ArquivoService>)` and `IncluirNovo(ToolStripMenuItem)`, both of which return bool. The `true` flag probably means "run this inside a transaction". Without it, the attribute seems to wrap the call so exceptions are handled. The `using PostSharp.Aspects` import exists only to support these attributes. The other views use `Log`, `Method(Tag, Operation)`, `Transacao`, `StackTraceErrorBoundary` or `PostSharpLog` for the same two roles, so I want one vocabulary across all of them.

I will map `MetodoServico(true)` to `TransacaoAspect` and plain `MetodoServico` to `ExcecaoAspect`, both from `Cydebex.Siscam.Desktop.Aspects`, and swap the import. I considered keeping a single attribute with a boolean switch, because that is the shape the code already has. I prefer two named attributes: the intent is visible at the call site, and the other views can move to the same pair instead of each carrying its own flavour. The methods stay `protected virtual`. The one private handler, `ListaGridView_CellEnter`, keeps an attribute. I still need to check that the new aspects apply to private methods too, and do not rely on overriding virtual members.

The other views and the remaining files need the same treatment. After that, nothing should still import `PostSharp.Aspects` or `PostSharp.Patterns.Diagnostics`, and the PostSharp package reference can probably be dropped once that is confirmed. Tests should pin down two behaviours. First, an exception thrown inside `Incluir` or `IncluirNovo` leaves no partially saved files. Second, an exception inside `Listar` or a click handler is caught and reported, not left to crash the form. A further case worth checking is what the transactional aspect does when the method returns false without throwing, and whether that commits or rolls back.